The gauge's tick-mark and marker rendering code refers to the same ideas under several different names. Arrow direction, tip style, angle normalisation and drop-shadow drawing are each spelled differently from file to file, so the primitives no longer agree with the shared geometry and shadow helpers. The tick-mark primitive should use one consistent set of names with its sibling primitives and the linear gauge marker. It should keep drawing swords, triangles and shadows exactly as it does today: same direction for each scale placement, same blunt or sharp tips, and shadows rotated by the tick angle.

Right now the tick-mark primitive builds a rectangle and a direction for each orientation and scale placement. It then passes both to MarkerHelper.CreateGeometry through ArrowCreationArgs or IsocelesTriangleCreationArgs. It describes direction with MarkerDirection and tip shape with MarkerTipStyle. It gets its rotation from AlgorithmHelper.CalculateExtent(this.Angle) and draws shadows through ShadowHelper.HandleShadow. The neighbouring code says the same things differently. The needle-style primitive calls AlgorithmHelper.CreateSwordGeometry and similar with a numeric 0.5 or 0, uses Angle.GetDegrees(), and calls ShadowHelper.Draw. The gauge marker uses ShapeDirection and TipStyle. These cannot all resolve against one set of helpers, so I am settling on a single vocabulary: ArrowDirection, TipType, AlgorithmHelper.NormalizeAngle and ShadowHelper.DrawShadow.

The root cause is naming drift, not a logic error. So in this file I only change names and leave the geometry arithmetic alone. The rectangles for Inside, Outside and Overlay stay the same. The horizontal branch still picks Up, Down and Up. The vertical branch still picks Right, Left and Right, and the default stays Right. I could also add some compatibility aliases so the old names keep compiling. I prefer not to. Aliases would keep the split vocabulary alive and let the next file drift again. One enum for direction and one for tip style is simpler for everyone calling MarkerHelper.

The angle call needs the most care. CalculateExtent is an unclear name for something applied to an angle. The sibling primitive used GetDegrees, which suggests the value that matters is a plain degree count. I am switching to NormalizeAngle in both places. I still need to check that it returns degrees in the range ShadowHelper and the later rotate transform expect. If it wraps into a different range than the old call did, tick marks near the ends of the scale could rotate differently. I also need to confirm that HandleShadow and DrawShadow take the same arguments in the same order, which here are the offsets 2.0 and 2.0 and then the angle. A swapped parameter would still compile but would put the shadow in the wrong place.

For edge cases, the unified direction enum must have all four members, Up, Down, Left and Right, and TipType must have Blunt and Sharp. Otherwise some switch branches will fail to build. The CustomImage path and the rounded RectangleGeometry path do not touch the renamed types. Rect.Empty remains the starting value for the rectangle, so any placement the switch misses still produces an empty rectangle, just as before.

Other places have to move in step. The needle-style primitive should stop calling the per-shape AlgorithmHelper factories and go through MarkerHelper.CreateGeometry, choosing Left when placement is Outside and Right otherwise. The linear marker's ShapeDirection and TipStyle uses need the same renames. The new geometry-args file has to provide the direction and tip types these call sites rely on. Once that is done, the old enums and helper names should be removed, and I should search the rest of the project for leftover references.

A test should render each TickMarkType in both orientations and all three scale placements. It should check that the arrow and triangle geometries point the expected way, for example Up for a horizontal Inside placement and Left for a vertical Outside one. It should also check that Blunt and Sharp still produce different outlines. Finally, with HasDropShadow on, it should check that the shadow is offset by 2,2 and rotated by the same normalised angle as the tick itself.